The content setup for the bed and the copper deposit is fragile. After attaching a Bed or a Destructible, the code looks the component up again with GetComponent just to reach a field it has only just assigned. That lookup can return a different component if the object already carries one. The bed's spawn point is also moved only after the Bed is attached. I want both objects configured directly and in a sensible order: the bed's spawn point positioned before the Bed uses it, and the broken copper object set up without the round trip. Results should otherwise stay the same.

Right now the bed setup assigns `Child(bed, "spawnpoint").transform` to `m_spawnPoint` inline with `AddComponent<Bed>()`. It then calls `bed.GetComponent<Bed>().m_spawnPoint` to set `localPosition` to (0, .5, 0). The copper deposit does the same thing. It creates "rock4_copper_broken" inline as `m_spawnWhenDamaged`, then reaches it again through `copper.GetComponent<Destructible>()` to add the `MineRock5`. Both round trips assume that GetComponent returns the component just added. If the object already has a Bed or a Destructible, for example from whatever `Existing` or `WorldObject` produce, the lookup would probably hit the wrong one. That needs a check rather than an assumption.

The simpler fix is to hold the intermediate objects in locals: the spawn point transform and the broken copper GameObject. Each is configured directly and then handed to the new component. For the bed, I'll also set the spawn point's local position before calling `AddComponent<Bed>()`. In Unity, adding a component runs its Awake right away, so anything Bed reads from its spawn point at that moment would otherwise still see the old position. I'm not certain Bed reads it there, but this order can't be worse. I'll keep the `Destructible` assignment order the same for copper, because nothing depends on the broken object being configured first. Still, adding `MineRock5` to the local avoids the lookup.

Nothing else in the file needs to change. The health, drops and `Grows` calls keep operating on the same objects. A test should check three things: the bed's `Bed.m_spawnPoint` is the "spawnpoint" child at local (0, .5, 0); the copper `Destructible.m_spawnWhenDamaged` is the "rock4_copper_broken" object; and that object carries the `MineRock5` with 50 health and the CopperOre and Stone drops.